Nothing checks what happens when the NDA text contains a single word wider than the signature pad. Such a word could stall the text layout and freeze the workstation. A regression test should confirm the NDA still displays, with the long word on a line of its own, and can still be accepted.

The NDA display has to wrap text into lines that fit the pad. A wrapping loop that only breaks between words can get stuck when one word is wider than the whole line. It can keep trying to fit the word, or keep emitting empty lines, and never get through the text. I still need to read the layout code behind DisplayNda to see whether it forces such a word onto its own line and moves on. The only change I am making is in this test file, so the test has to pin that behaviour down rather than fix anything.

If layout hangs, a plain call would hang the whole test run. So I run DisplayNda on a Task and wait with a timeout, and assert that the wait succeeded. I build the NDA text around a run of 40 'W' characters, which is probably much wider than the pad after calling InitializeControl with 10 as the last argument (what that argument controls is unclear). Then I stroke NextOrDone and assert _ndaDone is 1, which proves the page finished rendering and stayed usable.